Rule trigger user data is tagged with bare integer template IDs: 8 for scene name, and 1–6 and 12 for the schedule fields. These numbers are scattered across the controller interface and the rules code. Nobody can tell what an ID means without looking it up, and a mistyped number fails silently. The IDs should read by meaning, with every stored value staying exactly as it is now.

In this controller interface, both scene script paths build a RuleTriggerUserDataDTO with triggerTypeDataTemplateId = 8 and the scene name, then call ScriptEngine.runScript. One path uses scriptName and the other uses scriptNamePost. Elsewhere in the rules code, 8 also marks scene names. The schedule builders use 1, 6, 2, 5, 3 and 4 for target date, interval number, days of week, interval, min and max minutes, and 12 for minute offset. There is also a filter that drops ID 5 when intervalType is null. The meanings live only in people's heads.

I'll give these IDs named members of a RuleTriggerDataTemplateType enum and cast to int at each site. Casting keeps the DTO field an int, so serialization and whatever consumes triggerData by ID don't change. The numeric values must match the current literals exactly, especially SceneName = 8, because they probably line up with persisted template rows. I also need to cover the Interval comparison in the filter, not just the assignments. The unused userDto local stays as it is. A test should assert each enum member's integer value so that renumbering breaks the build's tests rather than stored data.